The views and view models refer to broadcast states and modes under names that do not agree with each other. This view uses Chinese-named members, and other views use names such as LiveBroadcast or PlayAudio. The project needs one consistent set of BroadcastState and BroadcastMode names so it builds and every screen reacts to the same states. Capture, listening, pause and stop must keep working as they do now.

In this view, the frame-sending path queues frames only while CurrentBroadcastState is 开始直播 and the request mode is 优质_普通. The state-change switch handles four states. 开始直播 stops hearing and restarts an existing capture window. 启动听筒 clears CaptureWindowImage and starts hearing. 暂停直播 pauses capture and stops hearing. 结束直播 stops capture. Other files use different member names for the same enums (LiveBroadcast, ResetLiveBroadcast, PlayAudio, 直播中, 预告中, TextMode, Normal). These probably no longer match the enum definitions, so I am moving every reference to the shared English members: Running, Speak, Hear, Pause, Stop, None, plus PCMode and Hd for modes. I am renaming references only and keeping every branch body as it is, so the behaviour does not drift.

Here, "start broadcast" becomes Speak, listening becomes Hear, pause becomes Pause, and "end broadcast" becomes None. The mode check in the frame path becomes Hd. There is one edge case with None. ResetBroadcastRoomState also sets the state to None, so a reset may now reach the stop-capture branch. The captureWindow null check covers the case with no window, but I should confirm that stopping capture on reset is acceptable.

The project still needs a full search for any remaining old member names. A test should check that each state triggers the right capture or hearing call, and that frames are queued only for Speak together with Hd.